The admin pages have no way to start or cancel an account switch from the page. The UserModule offers only sign-in and sign-out. A page should be able to ask the app to show the switch screen for a given user and company, and to close it again, so that users can change accounts without leaving the app.

Today UserModule exposes Login and Logout to the page. Logout calls UserModel.Logout and resolves the promise with true. UserModel already has OnShowSwitch and OnCloseSwitch. The observer side probably fans these out, because MainActivity is becoming an IChangeUserObserver and opens SwitchLoadingActivity from OnShowSwitch. What is missing is a page-facing entry point. The simplest fix is two more native methods. ShowSwitch reads user_id, company_id, company_name and token from the JObject and passes them through to UserModel.OnShowSwitch. CloseSwitch calls UserModel.OnCloseSwitch. Each resolves with true, matching Logout. I keep the routing in UserModel rather than having the module open the activity directly, because the shared module should stay free of platform screens. The class summary also needs updating, since the module now covers the account switch.

A missing field comes through as null from Value<string>. The switch page's URL would then carry blanks, so that case probably deserves a look. The test should drive everything through the page channel. ShowSwitch should open SwitchLoadingActivity with the await URL built from the four values. A sign-in should return to MainActivity. A second ShowSwitch followed by CloseSwitch should leave no SwitchLoadingActivity behind.